Across the data model classes, the key-assignment and table-definition code stores a value in a throwaway local just to assign or return it on the next line. This is noise repeated in many files. I want it tidied to direct assignments and returns, with behaviour unchanged.

In storedusersignatures, the key method checks whether usersignum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.UserSigNum, holds the result in generatedMaxnumKey, and then assigns it to usersignum. The table-definition method builds a TableDefinition for "storedusersignatures" into tableDef and then returns it. Sibling classes follow the same pattern: subscriptiontable, extractcoldef, rarejectionreason, the hl7v3 classes and rcmincident. The local's name varies, along with the table names, DbSpace values and key counters.

I'll assign the generator result straight to the property and return the new TableDefinition directly. The guard, the arguments, the DbSpace values, the "dranerel" schema and the unique index setup stay as they are. Assigning through the property still records the change, as the comment says. This is a purely mechanical cleanup, so no new test is needed. Existing tests should still show that a zero key gets generated once, a nonzero key is left alone, and the table definition keeps its name and indexes.